Element handling is split across several enums, and UI code compares values from different ones. The progress widget's element type and the pet orb icon helper should share one element vocabulary. Then the Earth, Wind, Fire and Water orb icons resolve consistently wherever they are requested.

Today GetPetEleIcon takes an EPetElemType and maps Earth, Wind, Fire and Water to the green, wind, red and blue orb sprites; any other value returns null. Meanwhile the attribute progress widget's type is being moved onto a single element enum, EAttrProgressType, whose values index AttrProgress.sprites in the order Earth, Wind, Water, Fire. If the icon helper keeps the pet enum, callers holding the progress type have to cast or translate between two enums whose numeric orders may not match. That invites wrong icons. So I am switching the parameter to EAttrProgressType and keeping the same four cases and sprite names. I am not casting inside the helper.

The switch matches by name, so the reordered numeric values of the new enum do not change which sprite comes back. The null result for other values stays as it is. Every caller of GetPetEleIcon that currently passes an EPetElemType still needs a look and an update. A test should pin each of the four element values to its sprite name.